The meal detail sub-report passes the "NutrDecimals" setting straight into Math.Round as the digits argument. That setting is read through GetReg with a string default of "1". This relies on the compiler quietly converting the value, which blocks stricter compiler settings and hides what type the rounding call actually gets. I want each nutrient value and each meal total on this report to be rounded with an explicit whole-number digits count. The printed output should stay the same as today for both report types, "M" and the standard one.

Right now, in both the per-food detail formatting and the meal totals, every nutrient label is filled by calling Math.Round on a value with GetReg("NutrDecimals", "1") as the second argument. When ReportType is "M", the labels show sugars, iron, vitamin A, zinc, calcium, selenium, magnesium and potassium. Otherwise they show calories, fat, carbs, protein, saturated fat, cholesterol, fiber and sodium. In the detail section each value sits inside an IIf on the matching flag, which falls back to "N/A". The totals section uses the Meal fields directly.

GetReg's default here is the string "1", so it probably returns a String. Math.Round's digits parameter is an Integer, and there is no overload that takes a string. The call only compiles because VB is allowed to narrow String to Integer implicitly. That makes overload resolution depend on a loose conversion, and the file would not compile with Option Strict On. It also leaves the reader guessing what is being passed. The existing comment already says the digits must be 0 to 15. I want the code itself to show that this is an integer.

The smallest fix that keeps behaviour the same is to wrap each GetReg call in CInt at the call site. I could instead read the setting once into a local Integer at the top of each routine and reuse it. That would cut eight registry reads per routine down to one, and it is tempting. But the two routines are formatted as parallel blocks that must line up column for column, as the comment about Detail1_Format says. Keeping each line self-contained keeps that parallel structure obvious and the edit mechanical. I'll leave hoisting as a later cleanup rather than mix it in here.

On edge cases, CInt changes nothing for a well-formed integer string like "1" or "2". A stored value such as "1.5" would be rounded by CInt, using banker's rounding, before it reaches Math.Round. Before, the implicit conversion did that same narrowing, so the result should match. A non-numeric value throws an InvalidCastException from CInt either way. A digits value outside 0 to 15 still throws in Math.Round, exactly as the comment describes; this change doesn't alter that. Midpoint handling also stays as it is, so 0.25 at one digit still prints 0.2. I'm not changing the rounding mode, and the comment stays accurate.

Other reports or forms probably read "NutrDecimals" and feed it to Math.Round the same way. If the goal is to turn on Option Strict project-wide, those places need a look too. GetReg's signature and return type also deserve a look, to confirm it really returns a string and not an Object. Nothing else in this file needs to change. The IIf fallbacks, the flag checks and the label mapping all stay as they are.

A test should pin down that with "NutrDecimals" unset, each label shows one decimal. With the setting at "2" or "0", both the detail labels and the totals round to that many digits. A midpoint like 0.25 at one digit should still show 0.2. When a flag is false, the detail label should show "N/A". Running it for both "M" and the standard report type would confirm that every column still gets the right nutrient.